Tapping or holding an item in a list should reach the list as a focus event that identifies the touched item, so listeners know which item gained focus. The menu stack's focus hand-off must keep behaving exactly as it does today.

In the menu stack, two places hand focus from the previous top menu to a new one. When a menu is pushed, it checks `top != null && top.IsFocused` before calling `top.OnFocusOut()`, then calls `menu.OnFocusIn()` unconditionally. Later, when the top changes, it calls `OnFocusOut` on the old top only if it is non-null and focused, and `OnFocusIn` on `newTop` only if it is non-null and not yet focused. The list side is changing: tap and hold will raise focus-style events, and shown items become mouse-enabled. The menu code itself needs no new behavior. I am only splitting each combined null-and-focus condition into a null guard around a separate focus check. This makes the "is there a menu" and "does it hold focus" decisions read as distinct steps, ready for more focus logic per menu.

The outcome must be identical, including the `top != newTop` short-circuit and the unconditional `menu.OnFocusIn()` after `HideMenusBelow()`. Tests should pin four cases. Pushing over a focused top calls focus-out once, and pushing over an unfocused top calls none. Popping to a menu that is already focused does not call focus-in again. A null top or null new top never throws.